When a survey log's ticket number, employee ID, locate name or customer code fills its buffer and has no NUL terminator, converting the log into a survey can throw. The code assumes fixed lengths of 31, 11, 61 and 51 characters. A buffer decoded with two-byte characters comes out shorter than that, so the string constructor fails. Un-terminated fields should convert to a string using whatever the buffer actually holds, so these logs load instead of crashing.

Right now each of the four fields (ticketNumber, employeeId, locateName, customerCode) is trimmed at the first '\0' found with Array.IndexOf. If no NUL is found, the code falls back to a hard-coded length of 31, 11, 61 or 51 and passes that to new string(char[], 0, len). The old comment says the array "must hold at least 31 chars or the string constructor throws". That assumption breaks when the field contains two-byte characters: the decoded char array is shorter than the fixed count, so the constructor throws ArgumentOutOfRangeException. It is also wrong if a buffer is ever longer, because characters get cut off silently.

The fix is to use each array's own Length when there is no terminator. Clamping the constant against Length with Math.Min would also avoid the throw, but it still keeps a magic number that must match the buffer layout somewhere else. Taking the whole buffer matches what "no NUL" means. The NUL-found path stays the same. An empty array yields an empty string, and a NUL at index 0 still gives an empty string. Other code that decodes these buffers probably deserves a look to see whether it relies on the same fixed lengths. Tests should cover three things: a full ASCII buffer of the expected width with no NUL, a shorter buffer holding multibyte characters with no NUL (which must not throw and must return every char), and a NUL-terminated buffer that is still trimmed correctly.